In the ice variant of the example board, the ice strip runs too far along the board. A ball that slides onto it at speed should keep its speed across the ice. Once it is off the far side, it should respond to tilt again within a short, predictable time, so the ice mechanic can be checked reliably.

The ice variant builds its `IceCollision` trigger as a box centred at z 1.5 with a depth of 1.4. It therefore covers z 0.8 to 2.2 across a width of 8. A ball pushed onto it keeps its speed regardless of tilt, and only reverses once it leaves the ice. With a strip this long, the ball probably spends too long on the ice for a check to see it turn back in the time allowed. The planned test tilts one way for 0.3 s, then the other way. It expects velocity.z above 3 after 0.1 s and below zero about a second later.

I keep the near edge at z 0.8 so the ball still meets the ice at the same point. I shorten only the far side: centre 1.3, depth 1, ending at 1.8. Width and height stay as they are. Changing tilt or timing in the test would hide the layout problem rather than fix it. The test should pin down both parts: speed is kept on the ice, and the ball reverses after leaving it.